The site content picker (frmSelectSiteContent) does not list site names that were stored before the session began, and choosing "- View All -" instead of a country breaks it. It should list the stored rows for the chosen country's sites, and for every site under "- View All -", so existing content can be found and edited.

Right now GetAllSiteContents only filters whatever tblSiteContent rows are already in memory. The log-in does not read the stored texts, so rows saved in earlier sessions never appear. The site filter is built by taking Country.LocationFilter() and rewriting "LocationCode IN" to "SiteID IN". That borrows a location filter for site IDs, which probably matches only by coincidence. It also turns "1=0" into "1=1", so a country with no sites shows every site. And with no country, which is the "- View All -" case, calling Country.LocationFilter() on Nothing fails.

I will load the stored rows through _DB.GetAllSiteContents() with LoadTables before filtering. I will build the SiteID list from Country.Sites, quoting each ID with Q. If there is no country, I add no site filter at all. If the country has no sites, I use "1=0", so nothing is listed rather than everything. The language and LikeFilter criteria stay as they are.

The test should insert one row for SYD01, which I assume belongs to AU's sites, and one for ZZZ01, both under a J033 marker. It should expect one match for Australia and two for Nothing, and clean up the rows afterwards.